The detail model for fake-execution tasks does not know which scenario suite its task belongs to or whether it may be edited. The editor also cannot get the edited task back from it the way it can from the other task detail models. It should match those models so the editor can handle every task detail the same way.

Today this model holds only the task, through `Task` (a `BaseTaskDefinition` with a private setter), and raises `PropertyChanged`. The JavaScript, inbound-message and web service detail models already carry `ScenarioSuite` and `IsReadOnly`. The JavaScript and inbound-message models are getting a `GetObjectFromModel` that returns their task. This model lacks all three, so the editor would need a special case for it.

I add `ScenarioSuite` and `IsReadOnly` as settable properties and a `GetObjectFromModel` that returns `Task` itself. Edits land on the task directly, so there is no copy to build. I type the return as `BaseTaskDefinition`, not `object` or a generic, as the task-specific models do. `IsReadOnly` is not read anywhere in this model yet. Any editable property added later must check it in its setter, as the web service model does. The code that creates this model probably needs a look so it sets the two new properties. A test should check that `GetObjectFromModel` returns the same instance as `Task`, and that `ScenarioSuite` and `IsReadOnly` keep the values assigned to them.